Two kinds of coverage are missing: the time trial ghost, which should record a trial run and replay it on the next attempt, and the HUD's action points and aegis displays. A new test class needs to set up the same time trial scene that ExtrasTests already builds. That means the placeholder main character, starting a trial, reading level 1-2's saved times, ending the level, and making scene objects. Today those pieces are private to ExtrasTests, so the new tests cannot use them without copying them. They should be reusable from other test classes.

ExtrasTests already has the scene parts a time trial needs. Runner is a sealed GameElement that implements IMainCharacter with fixed values: CurrentAegisType Bravery and 300 life points. StartTrial sets GameManager.TimeTrialEnabled and a TimeTrialInfo with gold, silver and bronze times and a life point cap. Times returns the saved LevelData of chapter 1, level 2. EndLevel starts a LevelEndAction with EndReached and Normal. Make creates a GameObject, keeps it inactive until its fields are set, then wakes it the way a scene file would. All of these are private: Runner is a nested class with default access, and the helpers are plain static methods.

The new ghost and HUD tests want exactly these pieces. They hold an ExtrasTests.Runner, call StartTrial, read Times().TimeTrialGhost, and call EndLevel after moving the runner. I could copy the helpers into the new class or move them into a shared helper class. Copying would let two versions of "the level 1-2 trial" drift apart. Moving them is more churn than needed. Making each of them internal keeps them where they are, and since everything sits in the same test assembly that is enough.

Only these five pieces need wider access. OpenLevel and the other instance helpers stay private, because the new class sets up its own level. No behaviour changes, so the existing tests should pass as before. The new tests should check two things. First, that a trial run is sampled, starting at time 0 in part 1, and kept on the level end. Second, that the next trial's ghost follows those samples.